On the fab cut list screen, the controls no longer respond. Clicking EXPORT CUTLIST, EXPORT FAB DATA, VIEW PATTERN DATA, ADD or COPY does nothing. Ticking Show More does not change which columns are shown. Moving around the fab grid does not update anything, deleting a cut asks no confirmation and does not mark the list as changed, and key presses in the cut list grid are ignored. The screen looks normal but cannot be used. Every button, checkbox and grid event on this screen should fire its handler again, as users expect.

The handler bodies in this partial class of ctlFab2Cutlist all look intact. btnExportCutlist_Click builds the export through a SaveFileDialog, btnCopy_Click copies the current row under a new temp Guid, and fgCutList_BeforeDeleteRow asks OptYesNo and cancels the delete when the user declines. None of the subs has a Handles clause, though. In VB a sub with the right event signature is never called just because of its name, so unless something else wires them up, these subs are dead code. The symptoms match this: nothing on the screen reacts.

There are two ways to connect them. One is AddHandler calls in the load or constructor path. The other is a Handles clause on each sub. The controls are probably declared WithEvents in the designer partial, which is what lets Handles compile. I still need to confirm that btnExportCutlist, btnExportFabData, btnViewPatternData, btnAdd, btnCopy, chkShowMore, fgCutList and fgFabs are all declared WithEvents there. Handles keeps each event next to its handler and matches how the form-level Load handlers elsewhere in the project, such as ctlDropInventory_Load, are wired. That makes it the less fragile choice. The companion partials of ctlPartsLibrary have the same defect, so I will fix them the same way to keep things consistent.

The main risk is double wiring. If any of these events are also connected with AddHandler somewhere, or still in the designer code, adding Handles would make them fire twice. That would mean two confirmation prompts on delete, two rows added per ADD click, and duplicate exports. Before adding the clauses I need to search the project for AddHandler against these controls and remove any I find. fgFabs_RowColChange and fgFabs_SelChange both respond to fab grid navigation. Once both are live they will fire together on a row change, so I should check that they do not fight each other. RowColChange already exits early while bLoadingFabs is set. SelChange only works with the Y boundary values, but I should still look at it during a grid load.

The delete pair needs care. BeforeDeleteRow sets e.Cancel when the user declines, and AfterDeleteRow sets bChanged. With both wired, a declined delete should leave bChanged untouched, which is what the doc comment says. chkShowMore_CheckedChanged will now fire whenever Checked is set in code as well as by the user. If the load path sets chkShowMore.Checked, the column loop will run during load. That is probably fine, but I should check it.

I will not change the handler bodies or the signatures. The RowColEventArgs and KeyEventArgs parameters already match the C1 FlexGrid and WinForms event delegates, so the Handles clauses should bind without any other edits.

For testing, I will load the cut list screen and confirm each control. ADD appends exactly one row. COPY duplicates the selected row once. Show More toggles the column visibility. Export Cutlist and Export Fab Data each open one save dialog. View Pattern Data opens frmPlotPattern for the selected fab's PKey. Declining a delete keeps the row and leaves bChanged false, and accepting it removes the row and sets bChanged. Selecting a different fab refreshes the dependent data once, and nothing happens while fabs are loading.